After a player uses a free low-tier hero recruit draw, the free draw count does not come back when the role's next day begins. It should reset to full on the new day, so players get their daily free draws as the game promises.

The existing test does a low-tier recruit and checks diamonds, the resulting heroes and item 3009, but it never looks at what happens the following day. The free draw counter probably decreases when a draw is used, but nothing restores it when the role crosses into a new day. The server state exposes a Skew, so time can be shifted forward in a test, and the daily reset logic presumably belongs wherever other per-day role fields are refreshed on the server. I need to find that spot and make it also restore the low-tier free count. Wiring it there is better than special-casing the refresh in the recruit handler, because the count should already be correct whenever the role is loaded.

To pin this down, I'll extend the recruit test. It closes the reward dialog and the title panel, sets Skew to one day, and reopens HeroRecrite. Then it asserts that the TypeLow panel shows "免费次数: 5/5". The edge case here is the day boundary relative to the role's own day, not wall-clock midnight. The test file needs System for TimeSpan.